When the user edits the file name rule in the scan action settings dialog, the edited text never gets back to the view model. The new name is lost when the setting is saved. The edited rule should be available so the saved file name matches what the user typed.

Right now NameRuleEditor.Init puts the rule into a new FlowDocument on the RichTextBox and keeps the box in a private field. Nothing ever reads the box back, so whatever the user types stays in the control. FileSaveSettingViewModel has no way to get it, and CreateFileActionSetting in the base settings view model can only see BaseFileName. The simplest fix is to expose a public Rule string with a private setter. I'll hook TextChanged in Init so Rule always holds the current text. Then the control reference doesn't need to be kept at all, and no view model code has to reach into WPF when saving.

Rule stays null until the user edits something. That lets FileName fall back to BaseFileName when the field was never touched. A FlowDocument's full TextRange ends in a paragraph break, so I'll trim trailing CR and LF characters. One thing to check: setting Document inside Init may fire TextChanged before the handler is attached, which is why I attach it afterwards. A test should cover three cases. An untouched editor must leave FileName at the default. Typed text must show up without trailing newlines. Clearing the box must give an empty string, not null.